Saving and loading through the generic class manager has three problems. A plain (unencrypted) database save silently strips apostrophes, so "it's" comes back as "its", while an encrypted save keeps them. Building a manager around a subclass instance changes which type name the static load and the other managers' deletes filter on, so rows saved earlier can no longer be found or deleted. And ToString probably fails, or prints something useless, when an array property or field is null or contains null elements. Round trips should keep values intact, and each manager's behaviour should not depend on other managers.

Right now the static _objtype field starts as an empty string and is overwritten by every ClassManager<T> constructor with the runtime type's short name. It is shared by every manager of the same T. So if I save with a manager wrapping a TestClassNoSerializers and then build another manager around a DerivedTestClass, the static load and the delete both filter on "DerivedTestClass" and miss the row. The fix is to initialise _objtype once from typeof(T).Name and stop the constructor from assigning it. The instance field _objectType can keep using the runtime type, because that is how rows are stored. I am not moving everything onto the instance, because the static load has no instance to read from.

The plain save path drops apostrophes from the XML before storing it, presumably to avoid breaking a hand-built SQL string. The insert already uses "?" placeholders, so that stripping looks unnecessary, and it makes plain and encrypted saves behave differently. I'll stop removing them. I'll also wrap the save body in try so the connection is released on failure, and close the XML writer and reader in finally blocks. ToString needs a look for arrays: a null array should print "<null value>" after the type and member name, and null elements should print "<null value>" at their index. Elements are listed as "Index 0: a Index 1: ...".

For tests, I'll rename the apostrophe test and assert that "it's" survives both the plain and the encrypted round trip. A subclass test will save with a base-type manager, construct a manager around a DerivedTestClass, and then check that the static load still returns non-null and that the first manager's delete returns 1. An ArrayHolder test with a string[] property and an int[] field will pin down the exact ToString text for null arrays and for a null element.